Merging one item master into another needs to be dependable. Every document that used the old item, including purchases and asset records, should end up under the kept item, with the stock adding up and the old item gone. Merging an item into itself should be refused.

Merge_Master with master_type=ITEM probably rewrites an item_id column in each table that refers to an item. The asset tables don't fit that pattern. Fixed-asset opening stock, asset info and pending asset queries read et_asset_detail and et_asset_hand_position through asset_item_id. Saving tr_inventory_to_asset_detail also writes only asset_item_id. So a merge that touches item_id probably leaves asset rows pointing at the deleted item. I want the asset queries to read item_id, aliased back to asset_item_id so callers still get the same field. After inserting an inventory-to-asset line, I copy asset_item_id into item_id so the merge reaches it. That is simpler than teaching the merge about a second column name. Whether existing rows and the schema have an item_id filled in still needs a look.

The test should cover the plain path. Two items share the name Sugar, with purchases of 4 and 6. After the merge, the first purchase's tr_invoice_detail row carries the kept id, mst_item no longer holds the old id, and the kept item's balance is 10. Calling the merge with the same from and to must return "Invalid Input : From Master and To Master cannot be same".